The skinned list view's custom-draw handling does not build: all three places that create an off-screen surface call a `CreateGraphics` method that the renderer probably does not have. Prepaint, item prepaint and the empty area after the columns should get their surface from the renderer's real factory, so skinned list views paint again.

The custom-draw handler sizes everything from `paintBounds`. At `CDDS_PREPAINT` it computes `paintBounds` and asks the renderer for a `UD` of that size. It does the same at `CDDS_ITEMPREPAINT` when `nm.gb.A` holds, and again at post-paint when `emptyArea.I` is false. Every time it attaches the surface with `V(nm.ga)`, draws, then detaches with `W(nm.ga)`. The problem is the factory call. `CreateGraphics` looks like a leftover name. Elsewhere the code gets a `UD` of a given size from the skin with `IB`, as in the frame painting path, and that is very likely the method meant here.

I'll change only the three factory calls to `IB` and keep the sizes, the attach and detach order, and the prepaint-first requirement unchanged. A wrapper named `CreateGraphics` on the renderer would also work, but it would add a second name for the same thing. I still need to check that `renderer`'s type actually exposes `IB(Size)` returning `UD`. A test should pin down that a skinned list view paints its background, its items and the area after the columns without errors.